When I empty an address's groups, remove its photo or clear its documents, the change summary does not reliably list "Gruppen", "Foto" or "Dokumente" under that address. Reverting is also incomplete: a photo taken away from an address stays gone and is deleted again, and a removed document is not put back into the address's document list. I want the summary to name these fields for the address they belonged to, and I want "revert" to give the photo and documents back. Otherwise users see a misleading summary and lose data they meant to keep.

Today the analyzer finds the owning address of an added or deleted child row through its object links. For a group link it uses `link.Adresse`, for a document `document.Adresse`, and for a photo `OwnerOf` searches the local addresses for one whose `Foto` is that photo. This works for additions. It breaks for the removals I care about. Once `address.Gruppen.Clear()`, `address.Foto = null` or `address.Dokumente.Clear()` runs, the relationship fixup has probably already cut those links. The deleted link or document then points at nothing, and no address holds the photo any more. So the lookup finds no owner and the field is never noted against the address.

What survives the cut is the stored foreign key. For anything not in the Added state, I read the original value of the key property and look the owner up in `context.Set<Adresse>().Local` by `Id`. The keys are `AdresseGruppe.AdressenId` and `Dokument.AdressId`, and for the photo the property named "AdresseId". I pass that last one as a string, probably because it is not a CLR property on `Foto`. I use the original value because for a deleted or orphaned row the current value may already be nulled. Added rows are different. When a whole address is built with its groups, photo and documents before `Add`, as the Google backup does, the key may still be unset or temporary. So for an added link or document I keep using the navigation. For an added photo I fall back to the key's current value, which probably carries the temporary id. That case needs a test to check it.

Revert needs two fixes. Setting a deleted photo's current values back to its originals and marking it Unchanged does not help. Taking the photo off its address leaves a pending conceptual null on the required key, and that deletes it again. For a deleted `Foto` I clone the original values, detach the entry, track the same object anew, and set both current and original values from the clone before it ends up Unchanged. Going through a fresh entry clears the stale state without changing how the other entities revert. Documents are easier. After the usual restore, I add the document back to the owning address's `Dokumente` if it is not there, so the collection matches the database again.

Elsewhere I switch the model to property access mode. EF then goes through the setters, so reverting `Ort` also drops the cached `SearchText`. Without that the search text would still say "gansingen" after the revert. That change is in the context setup, not in the analyzer.

Edge cases. A modified `Foto` also goes through the key lookup, which is fine because its key does not change. If the owner is not loaded locally, `OwnerOf` returns null, just as the old code could. Keeping the navigation for the added case matters for newly built addresses, where the key is not yet real.

The test should load an address together with its photo and a document, then change `Ort`, clear the groups, null the photo and clear the documents. It should check that the expander lists "Gruppen, Ort" and "Dokumente, Foto" for that address. After the revert it should check the photo bytes, the document path, the single group and the restored search text, and that no changes are left. The creation test should build the address the way the Google backup does, with everything attached before `Add`.